When I draw a circle by picking a centre and then a second point, the circle comes out twice the expected size. Both the rubber-band preview and the final circle are wrong. The circle should pass through the second point: a centre at (0,0) and a point at (3,4) should give a radius of 5. Right now it gives 10.

In CmdDisegnaCerchio the radius is computed the same way in two places: the mouse-move preview at Passo 1, and OnEsegui, which adds the circle through CadAggiungiCerchio. Each takes the square root of G2d.DistanzaPuntoPunto2(m_c, m_p0), which is the squared distance, and then multiplies it by 2. The root alone is already the centre-to-point distance, which is the radius. The factor of 2 turns it into the diameter, and the comment even walks through 25, then 5, then 10. The cure is to drop the factor in both places so that preview and result stay the same size. The comment needs rewriting to say the circle passes through the second point.

I keep the square root of DistanzaPuntoPunto2 rather than switching to another distance helper. The new G2dArco calls G2d.DistanzaPuntoPunto, which suggests a plain distance function exists, but keeping the current call makes the change smallest. When the second point equals the centre, the radius is zero, and that case behaves as before. A test should check that centre (0,0) with point (3,4) gives a circle of radius 5, in both the preview and the added element.